The Facebook login dialog keeps its FacebookManager reference in a field called facebookMsg. The name suggests a message, not a manager, so readers misjudge what the field holds when it is subscribed to, unsubscribed from and queried for login state. The field should carry a name that says what it is, with no change in behaviour.

In LoginFacebookDialog the field holds FacebookManager.Instance. After setup, OnLoginedFacebook is subscribed to its OnLoginCallback. onDetachedFromWindow unsubscribes it, and OnLayout passes its isLogin() result to loginBtn.updateFacebookBtn. The name facebookMsg hides all of this. Sibling dialogs already use facebookManager for the same kind of local, and they are getting the same clean-up of misleading names (isLogined becomes isConnected, gemQuantity becomes itemPrice). So I rename the field to facebookManager to match them. I do not restructure the code, for example by reading FacebookManager.Instance at each use. Keeping one cached reference means the handler is unsubscribed from the same instance it was subscribed to.

The field is private, so only its uses inside this class need updating: the assignment, the += and -= on OnLoginCallback, and the isLogin() call. No public member changes. Nothing to test beyond a clean build, and checking that attach, detach and layout still subscribe, unsubscribe and refresh the button as before.